The convenience lookup overloads on the DZ_LLJG_SCDJ provider base always return null. This covers GetByhgqydmsbnypcsbxh, which filters by hgqydm, sbny, pc and sbxh, and GetByid. It happens with or without a TransactionManager and with or without start/pageLength. A caller looking up a record that exists gets nothing back. Enumerating the list result throws, and paging and transaction arguments have no effect. These shortcut overloads should return the same rows or entity that the full lookup returns for the same arguments. Missing arguments should fall back to "no transaction" and "all rows". The other provider bases in the data layer need the same fix.

Right now each of the eight shortcut overloads in this base class is a bare `return null`. The four GetByhgqydmsbnypcsbxh overloads and the four GetByid overloads never read their arguments. They never call the real lookup, which is the overload that also takes an `out int count`. So for any hgqydm/sbny/pc/sbxh combination or any id, the answer is null. A hit looks the same as a miss, the paging arguments do nothing, and an open transaction is ignored. Anything that does `foreach` or `.Count` on the list result without a null check fails with NullReferenceException.

The cause is simply that the short overloads are not wired to the full one. The fix is to have each short overload forward to the complete signature: transaction manager, key values, start, pageLength, out count. Overloads that take no TransactionManager pass null. Overloads that take no paging pass start 0 and pageLength int.MaxValue, meaning everything. The count is read into a local and dropped, because these signatures have no way to return it. The result of the full lookup is returned unchanged.

One option would be to have each short overload chain to the next longer one, so that the two-argument form calls the four-argument form, and so on. I prefer that every overload go straight to the full signature. Each one then says in a single line exactly which defaults it fills in, and no intermediate method can drift. Putting query logic into these overloads themselves would be wrong too. The full lookup is where subclasses supply the real implementation, and routing through it lets that implementation take effect.

A few edge cases. GetByid returns a single entity but still goes through a paged call with 0 and int.MaxValue. That matches how the full signature is shaped, and I should not change what GetByid returns when an id matches several rows or none. That behaviour belongs to the full lookup. The paged overloads pass start and pageLength through untouched. Whatever happens with a zero or negative pageLength, or a start past the end, is decided by the full lookup, and I should not add checks here that it does not have. A null `_id` or null key strings are also passed through as given. The NoInlining attributes on these methods stay as they are.

The same pattern of null-returning shortcuts shows up in the other provider bases: WM_DZ_MSGJ_CKJY, QYJYQK_CKHWBADZ, dz_lljg_ckbgdba and CATEGORYVALUE. Some of those carry comments describing the null behaviour, and those comments go away once the behaviour changes. I'll apply the same forwarding there. I should also check whether any other base classes generated from the same template still have bare `return null` shortcuts.

A test should use a provider subclass whose full lookup records the arguments it receives and returns a known list or entity. It should check that each short overload returns that exact object, not null. It should check that the no-transaction forms pass a null TransactionManager and the transactional forms pass the given instance through. It should also check that unpaged forms pass start 0 and pageLength int.MaxValue, while paged forms pass the caller's values through, for example start 41 with pageLength 10. For GetByhgqydmsbnypcsbxh, the test should confirm the four key strings arrive in the order hgqydm, sbny, pc, sbxh.